The update service never checks for a newer version. The method that service startup calls does nothing, so users are never told about updates. When the services start, the app should ask the version-check address in the background and pass the reply to the existing completion handler.

Today `Stop()` has an empty body, and `ServiceLocator2.Initialize` calls it when the services start. As a result no request ever goes out and `OnVersionCheckCompleted` never runs. The name is unclear for something that starts work. Renaming it would mean touching callers I have not reviewed, so I keep the name and add a doc comment saying it starts the check and where the reply goes. In it I create a `WebClient`, keep it in `_client` so it lives until the reply arrives, hook `DownloadStringCompleted` to `OnVersionCheckCompleted`, and call `DownloadStringAsync`. The async call matters because startup must not block on the network. I also drop the unused `Microsoft.WindowsAPICodePack.Dialogs` import, since that package is being removed elsewhere.

A few edge cases still need a look. `new Uri(Application.AppInfo.VersionCheckUrl())` throws if that value is empty or malformed, so I should check what it can return. A refused or failed request arrives at the handler with `Error` set, and the handler probably must tolerate that without throwing. A test should send web requests through a proxy that refuses them, then check that starting the services issues the request and that a refusal causes no crash or error report.